When a saved game is loaded and the save names an item that the inventory controller no longer knows (for example an item since removed from the item database), restoring the inventory, hotbar, equipment or loot containers breaks instead of carrying on. Loading should skip unknown items, restore everything else, and leave those slots empty.

In the inventory restore, each saved entry for the inventory, hotbar and equipment calls controller.FindItem with the saved name and ignores its boolean result. It then passes the out ItemData straight to TryAddItem on the holder at itemInfo.Idx and calls SetDurability on whatever CurrentItem ends up there. When the name is unknown, id is probably null or default, so the add or the durability step goes wrong and the rest of the load likely stops. The simplest fix is to check FindItem's return value in all three loops and continue to the next entry when it fails. I prefer this to building a placeholder item or throwing a clearer error, because a missing item should only cost that one slot. The loot restore in LootStateHelper has the same pattern and needs the same guard. There the loop advances idx by hand, so the skip path must increment idx before continuing, or later items would shift into the wrong holders. The save/load test should save an inventory slot and a crate holder holding an item that is then removed from the item list before loading. It should assert that both slots come back empty while the crate's other item ("Bow") and the rest of the state still restore.